The host test classes each carry their own copies of the same helpers. Several classes write their own finger drag (press, five moves a frame apart, release, end of drag). Value watching and repeat collapsing are written out in one class, and near-equality comparers are defined per class with different tolerances and number types. The copies can drift from each other and from the way the host itself performs a drag. Each class should use one shared version of these helpers, and the drag in tests should be exactly the drag the host performs, so that the tests and the running host cannot disagree.

In this test class, `Drag(name, dx, dy)` builds a drag by hand. It finds the object, sends `PointerDown` at `centre`, and then calls `Engine.Drag` five times with a fifth of the offset each time and a `Step` between them. After that it sends `PointerUp` at `centre` plus the offset, then `EndDrag`, and finally runs a second. The comment says this is how the host types it, but nothing ties the two together. `AssessmentFlowTests` has its own nearly identical `Drag`, which presses at (540, 960) and does not run the trailing second. The class also has its own `Watch`, which steps 60 frames a second and keeps only values that differ from the last one. It has a `SequenceExtensions.Changes` extension, and a `FloatNear` comparer at 1e-3 on floats. `MatricesTests` keeps a separate `Near` at 0.01 on doubles.

The issue is duplication that can drift. If the host changes how it sends a drag, these copies will keep passing while testing a different gesture. I want the test drag to call the host's own `Program.Drag` with the found object and a `Vector2` offset. Then there is one definition of the gesture, and the local `Drag` shrinks to that call plus `Engine.Run(1)`. I keep the one-second settle here because the assertions after it depend on it. The flow tests keep their own short `Engine.Run` calls and call `Program.Drag(Shown(...), ...)` directly, so their local helper can go.

`Watch`, `Changes` and the comparer belong in `HostTest` as protected statics, next to `RunUntil` and `Json`. I could keep `Changes` as an extension method, but a static extension class sitting at the bottom of one test file is an odd home for something the base class uses. So it becomes a plain protected static, and call sites change from `.Changes()` to `Changes(...)`. The shared `Watch` records every frame and collapses repeats at the end, rather than collapsing as it goes. The result is the same. The frame count is still `Math.Round(seconds * 60)`, now compared directly in the loop condition instead of being cast to int first, and that gives the same number of steps.

For near-equality I keep the double version at 0.01, since `MatricesTests` already relies on it. The float `FloatNear` goes away. In the Selecter test I cast the item values to double and write the expected values as 1/6.0, 0.5 and 5/6.0. The tolerance gets looser, from 1e-3 to 0.01. That is still well under the 1/3 spacing between the expected values, so the check still tells them apart.

One edge case is that the press point changes. The old code used `centre`, and the flow tests used a fixed (540, 960). After the change, whatever position `Program.Drag` uses decides it. Both the age selector and the list drags depend only on the offset, so this probably does not matter, but the scroll and selector assertions are what will tell. I also need to check whether `centre` is still used anywhere in this class once `Drag` stops referring to it. The same goes for the using directives, such as the collections namespace, now that `Watch` and the comparer have moved out.

The existing tests are what pin this down. The Selecter drags still need to land on "1016" and leave the intermediate values near 1/6, 1/2 and 5/6. The sprite, ping-pong and uv-rect frame sequences must read exactly as before through the shared `Watch` and `Changes`. The assessment list scroll, the pull-to-refresh spinner and the 1990-to-1995 age drag must still hold when driven by the host's own drag.